Saving a trigger file and loading it again changes some settings. A field saved as not mandatory comes back as mandatory, and a data type of "None" may not come back as None. Settings should survive a save and reload unchanged, so they must read back correctly.

The Mandatory getter returns "No" only when the stored flag is exactly "0". Anything else, including "No", reads as "Yes". Because the getter returns Yes/No text, a saved file stores "No" rather than "0". On reload that text turns into Yes, so the value flips on the first save. I will make both "0" and "No" read as No. Everything else, including null and empty, stays Yes so older files keep their current meaning. The comment above the getter needs to say the same. The DataType setter always passes the value through DataTypeFormat. I still need to check how that helper handles "None", but the round trip suggests it probably does not give back MagicType.None. Rather than change a shared helper, I will match "None" exactly in the setter and leave other strings to DataTypeFormat.

Tests should pin down a few things. Mandatory set to "No", "0", "Yes", null and empty should read as No, No, Yes, Yes and Yes. DataType set to "None" should become MagicType.None. Saving and reloading a trigger should keep both properties unchanged.